When the selection is moved to the tag with the smallest offset, entries whose block is missing can still be chosen. Selecting one of those is wrong and can probably break later handling of the selection. Only entries that have a block, a tag and an offset should be considered.

The loop over `_list` looks at each `TleTagSelection` and keeps the one whose `tag.Offset.Value` is below the current `min`. It then records that entry in `first`, and the selection moves to that entry's position. Today it skips entries only when `tag` is null or `tag.Offset` is null. An entry with a null `block` but a valid tag and offset can still win and end up in `first`. The code after the loop probably uses `first.block` to position the selection, so a null block there would fail or land nowhere.

The smallest fix is to require `tleTS.block != null` in the same guard, ahead of the tag checks, and to update the comment to say that entries without a block are ignored too. Filtering here is better than null-checking later, because this way the smallest offset among usable entries still wins. A block-less entry that happens to have the lowest offset would otherwise hide a valid one.

If every entry lacks a block, `first` keeps whatever value it had before the loop. I still need to check how the following code handles that case. A test should cover two cases. In the first, the entry with the lowest offset has a null block and a valid entry with a higher offset is the one chosen. In the second, no entry is valid and nothing is selected.